Several local variable names in the list-handling code of this form describe the wrong thing. The array built from a row's "Id_Group" key is named as if it held a site and a site name, and the ids looked up from an inventory number are named as site and storage ids although they identify an item. A similar misnamed row variable exists in the site-renaming code. The names mislead anyone reading or changing this code about what data flows through it. They should be renamed to say what they hold, with no change in behaviour.

In the double-click handler the code reads dr["Id_Group"], splits it on ':' into a string array, and names that array IdSiteSiteName. The comment above it says the value has the form "Type:Id", such as "Fossil:42". Element [0] is compared with "Group" for an early return, and with "Fossil", "Mineral", "Artefact" and "Rock" to choose a form by its Tag. Element [1] goes into AccessibleDescription. Nothing in it is a site or a site name. It is a group key, so the name probably comes from a copy of similar site code and was never updated.

I'll name it IdGroupGroupName. That keeps the "Id plus name" shape of the old name while saying where the value comes from. A more exact name for type and id, or splitting it into two locals, would be clearer. But that means restructuring the branches, and I want this change to be rename-only. It touches every use: the "Group" check, the four-way match against an already open form, the AccessibleDescription assignment there, and the four independent creation branches. Every occurrence has to change together or the file won't compile. A missed one in a branch, which the compiler would flag, is the risk I'll watch for.

Further down are two handlers that load a preview image. One reads olvSiteName, the other olvColumnStorage. Both pass the displayed inventory number to DB.get_ID_From_INumber, check that the result is greater than zero, then call TTImage.ReadFirstImage with it. The comments say the list shows the inventory number and the database id is derived from it. So the value is an item id in both places, not a site id or a storage id. I'll name it Id_Item in both handlers. The first is declared long and the second var. I'll leave those declarations alone, since changing the type form isn't part of a rename. The positive-id guard, the try block, and the MemoryStream left open for Image.FromStream all stay as they are. Whether the column name olvSiteName is itself accurate probably deserves a look. It's a designer-bound name, though, and renaming it reaches beyond this file.

Related code elsewhere has the same problem. In the site-renaming path a DataRowView taken from olvSites.SelectedObject is called Img, though it is a site row whose first column gives the full key like "Site:12". That one becomes SiteRow. The surrounding comment warns that SelectedObject is null when nothing is selected. I'm only renaming, so that behaviour stays exactly as it is.

For edge cases, renaming locals changes nothing at run time. An "Id_Group" value without a colon will still fail the same way when [1] is indexed for a non-"Group" type. Unknown prefixes still create no form. A non-positive id still skips the image read. I must not "fix" any of these along the way, or the change stops being a pure rename.

For testing there is little new to assert. What matters is that the project builds and that behaviour is pinned. A double click on a "Fossil:42" row opens or refreshes the fossil form with AccessibleDescription "42". A "Group:…" row does nothing. Selecting an item with a valid inventory number still shows its first image in pictureBoxMain. The existing manual or UI checks for these flows should pass unchanged.